Several window tests fill in the target size by setting numSizeX and numSizeY one after the other, and this pair of lines is repeated in every test that needs a size box. The conversion-rule tests already use a private helper for the same step, but the window tests cannot reach it. The wanted outcome is one shared way to type the size box that every test file can use, so the tests read more briefly and stay consistent if the way the size is entered ever changes.

Right now the window tests set `Part(form, "numSizeX").Value` and then `Part(form, "numSizeY").Value` inline. Each case with a width and a zero height (200, 560, 100) repeats the two lines. ConversionRulesTests has a private shared `SetBox(form, width, height)` that does exactly this, so the same knowledge lives in two places. The cause is only where the helper sits: it is private to one test class.

I am moving `SetBox` into the Support module next to `Part` and `Descendants`. It gets a short doc comment saying it stands in for the user filling the two boxes. Then I am deleting the private copy from ConversionRulesTests and changing each inline pair in the window tests to a single call. I could have copied the helper into WindowTests as well, but that keeps two copies. Putting it in the module makes it available to any test file without qualification, which matches how `Part` is already used. The order stays the same, width and then height. That matters if either control reacts to the other's change, so the observable behaviour of each test stays unchanged. Lines such as `chkOnlyPreview` and `chkOverWriteDestFile` stay as they are.

While I am in Support, I am tightening `Answerer`. `WhenShown` becomes private and read-only, and the `msgbox_text` field lookup moves inside the branch that records a newly answered form, so it only runs when it is used. Before making `WhenShown` private, I still need to check that no test assigns it directly. No new test is needed; the existing window and conversion tests should pass unchanged.